The map test class has no real coverage yet. It holds a single throwaway probe that prints the minimap panel's state and opens the map, and it asserts nothing. We need real tests for the map features. On the full map: zoom, pan, the cursor, placing and removing waypoints, and discovering points of interest. In the truck: fast travel to discovered points. On the minimap: its show and rotation settings, zooming out while driving, and far waypoints pinned to its edge. Without these tests, regressions in map, travel or minimap behaviour go unnoticed.

Right now the map test class has one test method, Probe. It starts a game on foot and writes the minimap panel's active flag, its alpha and MinimapBehaviour.AllowShowMinimap to the console. Then it presses M, sends OnStartMapShow and OnMapShown by hand, and runs three frames. It checks nothing, so it only tells me whether the map opens without throwing. I want to replace it with tests that each pin one behaviour: K1 for the open map, K2 for fast travel, K3 for the minimap.

The probe already shows how to open the map, since no animator controller is built in these scenes. I press M, send the show clip's two events myself, and step once. I'll put that in an OpenMap helper that returns the MapController. Five more helpers cover the rest. PointAt converts a world position to canvas space using MapIconController.RelativeScalar and CANVAS_LENGTH, then moves the mouse through the CanvasParent transform. Discover drops the player on a point of interest's trigger. DriveOff stands the player at the VanTransitionTrigger on the parked truck, presses E, and waits until the player is in the vehicle and the fade has finished. ClockMinutes reads hours and minutes from the game time. For settings, I build a toggle carrying SetPlayerPrefs with its Key. I keep the object inactive while adding components, so Key is set before anything reads it on enable. I'm inferring that SetPlayerPrefs reads its key on enable; I should check that.

For K1, zoom with = should give the content a scale of two. Holding the right arrow should raise horizontalNormalizedPosition, and the cursor should sit at the mouse position. Placing a waypoint with X at 135 canvas units should put the tracker at 512 east, because the map spans 1080 units for 4096 world units. Pressing X again on the waypoint should destroy the icon and clear WaypointIcon, and "Waypoint World Object" should be gone. Discovery should set the Waypoints.Diner Lua variable, activate the residence icon and allow travel on it. I first assert the icon starts inactive, so the test can't pass by accident.

For K2, I work the expected clock advance out from the distance. The tick rule is distance divided by 20, times GeneralTimeSpeed over 60, and that has to match what the travel code does. I need to confirm it there. I also assert that minutes is positive, otherwise the clock check would prove nothing. After pressing E, teleporting should start and then finish within the frame budget. The truck should end up exactly on the diner, the player still in the vehicle, and the map closed. The undiscovered case is the edge worth pinning down. Pressing E where a hidden icon sits should move neither the clock nor the truck, and no teleport should start.

For K3, with the player turned 30 degrees, rotation off should leave the minimap at a yaw of 90. Rotation on should give 120, and the minimap's x and z should equal the player's. The show toggle should hide and restore the panel. Driving with W held for 60 frames should push the orthographic size more than 50 above its parked value. I also assert a nonzero speed, so a failure points at the right cause. For the far waypoint, I place it, close the map by sending OnStartHidding and OnMapHidden, and check two things. The minimap icon should sit at exactly radius from the player icon on the horizontal plane, and it should point within half a degree of the tracker's direction.

That last check only works if PlayerIcon is a world-space object at the minimap's centre. The scene builder currently makes it a UI Image, so it has to become a sprite under the minimap transform. The scene also needs a FastTravelPoint diner, and the DialogueSystem using is needed for DialogueLua.